When the pupil roster (生徒名簿) is printed under Mono, the page does not come out as it does on Windows. The layout is drawn at the wrong scale, and text placed in rectangles gets clipped away. The vertical correction notice between the two column blocks does not appear at all. The printed roster should look the same on Mono as on .NET, so the lists and the warning can be read and checked.

Right now the PrintPage handler draws everything in the printer's 1/100-inch units: the title at 60,40, the column rectangles from 生徒名簿Recs, and, when there are errors, a four-line notice at x=350, y=100 using StringFormatFlags.DirectionVertical. Under Mono the print surface reads those coordinates as points. A value of 100 therefore lands at 100/72 inch instead of 1 inch, and the whole page comes out too large. Scaling the Graphics by 0.72 at the start of the handler, only when the Mono.Runtime type exists, puts everything back without touching each coordinate. Changing every constant would also break the Windows output. libgdiplus does not honour DirectionVertical, so on Mono I clear the flags and rotate instead. I translate to 420,100, rotate 90 degrees, and translate back by -350,-100, so that the existing DrawString call at 350,100 stays unchanged. That makes the first line sit at the right edge, next to the right block, with the later lines stepping leftward into the gap. The transform is not reset after that call, so I still need to check that nothing drawn afterwards relies on the untransformed state.

Clipping is a separate problem: the StringFormats in ArtC need NoClip. The tests can probably drive the print path on Mono with a roster that has a missing 学年 and check that printing finishes without an exception. The correct placement has to be checked by eye.